The shared SOLRIFEN UI library has been upgraded, and this SVC03 maintenance form in QUADEDOR no longer builds against it. The old toolbar button names (btnQuery, btnSave, btnDelete, btnClear, btnAdd, btnUnCheck), the GridOnly layout style and the SOLRIFEN.UI.Extensions namespace are no longer usable. The proxy's SaveSVCVINBEExcel now returns its count through an out parameter. Please bring the form in line with the new library, as the sibling SVC and SPA forms are being brought in line, so that it compiles and behaves as before: the same toolbar actions, locked the same way when the action status is "20".

The form sets itself up in MyInit with PrimaryKey "ID", no retrieve panel and the GridOnly style. GetButtons lists btnGetDataFromRM, btnDelete, btnClear, btnAdd, btnQuery, btnSave and btnUnCheck, plus the self-defined "ImportFromExcel" button. The item-click switch sends btnQuery, btnSave and btnDelete to DoQuery, DoSave and DoDelete, and index 91 to the import. When ACTION_BE.VACTSTATUS is "20", the form disables btnGetDataFromRM, btnDelete, btnClear, btnSave and the import button. The import path then calls proxy.SaveSVCVINBEExcel with ref icount.

None of this compiles against the new library. The ToolButton enum has dropped the btn prefix and regrouped its members. STStyle has gone from named layouts to STSP and STDP. The regenerated proxy uses out for result parameters. The other forms follow one mapping: Add, Delete and Save keep their meaning, btnQuery and btnRetrieve become Refresh, and single-grid layouts become STSP. I'll apply the same mapping here so every form reads alike. That gives GridOnly to STSP, btnQuery to Refresh, and btnUnCheck to UncheckAll. The new enum has no separate "clear" member, so btnClear also goes to Refresh. btnGetDataFromRM still exists under its old name, so it stays.

One consequence needs care. Both btnClear and btnQuery now resolve to Refresh, so Refresh appears twice in CommonButtons. In the status "20" block, disabling the old clear button now disables Refresh, which is the button that runs DoQuery. I need to check two things in the base form: how it handles a repeated entry in CommonButtons, and whether disabling Refresh there is acceptable for a locked action. I shouldn't assume it is harmless. The switch casts to int and compares against (int)ToolButton.Refresh. That depends on the new enum values not colliding with 91, which the import case relies on, so the numeric values of Refresh, Save and Delete still need a look.

The change to out for icount is safe in logic. The call only happens when OList.Count is greater than zero, and icount is already initialised before it, so the zero-count message still shows 0 when nothing is sent. With out, the proxy must assign the value, so the count after a save comes only from the service. The SOLRIFEN.UI.Extensions using goes away because that namespace is gone. I need to confirm that nothing in this file, such as GetLoginKey or the button helpers, was an extension method from it. If one was, it needs a new home.

To test: the form should load in the STSP layout and show the same set of actions. Refresh, Save and Delete should reach DoQuery, DoSave and DoDelete. ImportFromExcel should still go through index 91. A status of "20" should leave GetDataFromRM, Delete, Refresh, Save and the import button disabled. An Excel import with rows should report the count returned by the service, and an empty sheet should report 0 without calling it.